Adding a recipe to a single workshop fails when that recipe is not yet in the recipe list kept for its building kind: the lookup finds no match and throws. A workshop should be able to take any workshop recipe, such as one granted by an effect.

Right now `Workshop.AddNewRecipe` asks `RecipesService.CreateIntialWorkshopRecipes(model)` for a fresh state of every recipe. It then picks the one whose `model` equals the recipe's name with `First`. That service builds its list from `GetRecipesFor(workshop.Name)`, the shared per-building-kind list that effects add to and remove from. So the call only works if the recipe has already been added there. Otherwise `First` throws. It also builds states for every other recipe just to throw them away.

I will have `WorkshopRecipeState` take the `WorkshopRecipeModel` in a constructor that passes the name to the base and fills `ingredients` through `IngredientState.CreateFor(model.requiredGoods)`. I keep a parameterless constructor beside it, probably for deserialization. `AddNewRecipe` then just adds `new WorkshopRecipeState(recipe)`.

This decouples the workshop from the order in which callers update the service. `CreateIntialWorkshopRecipes` already uses the same constructor, so the two paths stay identical. A test should add a recipe that is absent from the service list and check that nothing throws, and that the new state carries the recipe's name and ingredients.